The simulated receive counters are wrong. In the rx stream counter code, the reset in ZeroCounter clears only the xtag counters in both branches, so the general packet and byte counts never go back to zero. The per-tick update also adds the running packet total times 64 to RxByte instead of this tick's packets times 64. As a result, byte counts grow much faster than packets. Reset should clear the general counts, and RxByte should always equal RxPkt × 64.

In ZeroCounter, both branches currently zero rx_xtag_stream_cnt.RxPkt and RxByte and set Latency to 13. The doc comment even says both branches write to the xtag counters. In the branch I'm fixing, rx_general_stream_cnt is never reset, so general counts keep accumulating across resets. That branch should zero rx_general_stream_cnt.RxPkt and RxByte. It still sets the xtag Latency to 13, and the comment needs rewording to match. The tick loop has a second bug in both the general and xtag paths. Each tick it first adds pps to RxPkt and then adds RxPkt * 64 to RxByte. Because RxPkt is already cumulative, RxByte grows roughly quadratically, as the old comment openly admits.

The fix is to add pps * 64 so bytes track packets exactly. I could recompute RxByte = RxPkt * 64 directly. The increment form stays consistent with how RxPkt is updated, though, and it keeps working if something else ever adjusts RxByte. It only holds as an invariant if both counters start at zero, which is why the reset fix has to happen together with this one. The 10G-specific block that follows is left alone here and may deserve its own look. A test should zero the counters, run several ticks with a known pps, and assert that RxPkt equals ticks × pps and RxByte equals RxPkt × 64 for both the general and xtag counters. It should also check that a reset brings the general counters back to 0.